The test for turning on beta features with Ctrl+Shift on Exit does not prove that beta mode shows serial devices other than the ECUSim 2000. On a machine with only the simulator attached, normal and beta port lists look alike. The test should show that normal mode lists one entry while beta mode also lists an unrelated device.

Today the test opens the window, Ctrl+Shift-clicks Exit, waits for the secret menu, and then checks that the port combo box holds SerialPort.GetPortNames().Length + 1 entries with the ECUSim port selected. It never checks the count before beta mode, and with only the simulator present nothing separates a filtered list from an unfiltered one. So the test could pass even if beta mode did not widen the list.

I will plant a fake FTDI device by symlinking /dev/null to an entry under /dev/serial/by-id, started with ln -sf through Process.Start and waited on. Before the Ctrl+Shift click I assert the combo box has exactly 1 item, meaning the stranger is filtered out. After beta mode is on, the expected count becomes GetPortNames().Length + 2. The fake link is probably not among GetPortNames, so it adds one more entry. I delete the link before the final asserts, since the list is already filled by then. The selected item must still be the ECUSim port. One edge case: ln needs /dev/serial/by-id to exist and be writable on the test host. That probably holds on the rig that has the simulator attached, but it needs a look.